The online battle, AI battle and lobby tests start by booting and then sleeping a fixed three seconds, then check the screen after more fixed waits. On a slow run they click or assert before the lobby is ready and fail by chance. They should wait on real state instead, so they stop being flaky.

Today each suite calls LoginJobTests.Boot, then Host.Wait(3f), and hopes the lobby is up. The fixed sleeps after clicks in OnlineBattleTests have the same problem. LobbyMailSignSettingsTests already polls loginSuc, serverTick and IsConnected with its own loop, and ChatJobTests has its own Until helper. The cause is timing guesses instead of conditions. The fix is one shared place for both the boot-to-lobby wait and the polling.

I'll add a BootToLobby next to Boot. It waits until LoginView is open, the fight name is set, the socket is connected and serverTick is above zero. I'll also add an internal Until that runs frames in 0.05 s steps, at most 200 times, then asserts the condition so a timeout fails clearly. The callers switch over: the battle, AI and lobby suites, and ChatJobTests drops its local Until for this one. The tests should pin down that each step is reached, not how long it takes.